Validation messages that should block an operation are tagged with a mix of severity values: some "cancel" kinds, an "edit cancel", a "null interval", and a nested error type in the time-sheet code. Code that reads these messages has to know every variant to decide whether to stop, and anyone writing a new check has to guess which one to use. In production order checks (finished-product quantity against its details, and missing lot or serial number on the header) and elsewhere, every blocking message should carry the same plain error severity. Message texts and when each check fires must not change.

In this production validation code, each check is a rule with a `Predicate` on the row and a `Message` lambda that builds a `MessageItem` with index -1. One rule compares the finished product's `QuantitaRiga` with `QuantitaDettaglio`. Other rules split that comparison by whether matricole or lotti are loaded automatically when `Causale1_FlagQtaDisponibile` is `Segno.Positivo`. Another asks for details on the finished product when `DettagliMovimentazioneObbligatoriTestaOP` is set and both `Lotto` and `Matricola` are blank. Two more run when the flag is `Segno.Negativo`: they ask for the lot or serial number on the header when `IdLotto` or `IdMatricola` is 0. All of these currently use `MessageType.MessageCancel`.

The problem is not in these rules but in how blocking severity is spread out. Elsewhere the same intent is written as `CancelEdit`, `CancelMessage` and `NullInterval`, and the time sheet uses `MessageItem.MessageItemTypeValue.Error`. I want one value for "this stops the operation", so I am changing every one of these to `MessageType.Error`. That includes the checks here, the registration-interval check in Magazzino, the analytic-management and prefix/suffix checks in Tabelle, the closed and expired opportunity checks in CRM, and the two time-sheet messages.

I considered leaving the old names as aliases, or having `MessageList` map them to one value. That would keep the vocabulary fragmented, and new code would keep picking among them at random. Changing the call sites is mechanical and leaves one obvious choice. `Warning` stays exactly as it is. In the CRM customer-hold code the ternary still chooses `Warning` when the hold type is not `Bloccante` or the caller did not ask for blocking, and only the blocking branch moves to `Error`. The predicates, message texts, format arguments and -1 index in this file stay as they are, so users see the same wording under the same conditions.

The risky part is any consumer that treated these variants differently. For example, a form might react to a cancel-edit message differently from a cancel message, or use the null-interval kind to highlight a date range. I still need to check every place that switches on or compares `MessageType` before deciding the old values can be retired. If one of them drove distinct UI behaviour, that behaviour has to be kept some other way, not dropped silently. I also need to confirm that a `MessageItem` constructor taking a `MessageType` right after the text, with no index, exists for the time-sheet calls. Otherwise those calls will not compile.

Because there are more files than the ones I have open, I will search the whole project for the legacy values and convert every remaining use. Once nothing references them, they can probably be removed so the compiler stops new uses. The comment about the ungrouped check also needs to stay true: that check still adds one message for each matching detail row, since only the severity changes.

Tests should cover several cases. Build a production order where `QuantitaRiga` differs from `QuantitaDettaglio` and assert that exactly one message of type `Error` is produced, with the same formatted article, deposit and quantities. For a negative-flag row with `GestitoLotti` and `IdLotto` 0, assert the lot message is an `Error` and appears once per matching detail row. On the other modules, check that a CRM non-blocking hold still yields `Warning`, and that a message list containing an `Error` still blocks saving, as the cancel kinds did before.